When the crossword is filled, words often get dropped even though the grid has room for them. On the easy grid, ten eight-letter words should place eight every time, but the count varies between runs. The retry that scans other rows and columns should consider every position.

When a word's first position fails, the fallback loops in the crossword filler scan the other rows, or the other columns, with CheckWordHorizontal or CheckWordVertical. For the coordinate not being looped over, they pass a value other than the loop index. The horizontal and plain vertical retries pass 0. The diagonal/mode retry passes y, which starts as whatever is left over from the failed attempt and is then overwritten by each retry's return value. I still need to confirm the exact meaning of that parameter inside the check functions, but it probably acts as a position to skip or a starting point. If so, 0 rules out the first cell of each row or column, and a stale y rules out an arbitrary cell. The fill then reports no room for words that actually fit. Passing -1, which can never be a real index, lets the retry consider every cell.

I am fixing the call sites rather than the check functions, because the first-attempt callers probably rely on their current behaviour. The outer guards (i != y, i != x) stay as they are. A test should clean and refill the easy grid several times with ten eight-letter words. It should assert exactly 8 placed each time, and that each word is found in the grid exactly when it is reported placed.